The Hydrogen device digital and analog update events pass their join values as `ushort` at every call site. The event argument types are being moved off `ushort`, and the hard-coded `(ushort)` casts here tie this file to the old type. They will either stop compiling or keep forcing a narrowing they no longer need. The call sites should pass plain values that fit whatever type the event arguments now declare. Subscribers must still see the same joins with the same values: the 1-then-0 DHCP and static-IP pulses, and analog reboot 1 for the ZoomRoom switch and 0 for SkypeRoom.

In this file, `HydrogenDeviceDigital` is raised twice in a row for `digitalUseDHCP`, and twice for `digitalUseStaticIP` in the other branch. The first raise carries `(ushort)1` and the second `(ushort)0`, which acts as a pulse. `HydrogenDeviceAnalog` is raised on `analogReboot` with `(ushort)1` after the maintenance notification and one-second sleep in the ZoomRoom path, and with `(ushort)0` in the SkypeRoom path. The existing comment says those two branches differ only in that value. The join number is always cast with `(int)` from `HydrogenMgr.Joins`, and that part is fine.

The need comes from the event argument types. `HydrogenDeviceDigitalgUpdateEventArgs` and `HydrogenDeviceAnalogUpdateEventArgs` are probably having their value parameter changed away from `ushort` in another file. An explicit `(ushort)` cast then either no longer matches the constructor or adds a conversion the type no longer wants. I could replace each cast with a cast to the new type. That would just move the same coupling to a new spot. Dropping the cast altogether is cleaner, because 0 and 1 are constant literals. The compiler converts them implicitly to any integral type that can hold them, so these call sites keep compiling whatever integral type the constructor ends up with. I keep the odd `Digitalg` spelling of the class name as it is, since renaming it is outside this work.

The edge cases are small. Both values fit every integral type, so nothing changes numerically. If the parameter became `bool`, the literals would not convert and this approach would fail. I still need to check the new constructor signatures to rule that out. I also need to look at the other raisers of these events and at the handlers that read the value. Any handler that casts or compares against `ushort` has to move with the type change. That is probably where most of the remaining work is.

A test should check the event sequence with each value. Selecting DHCP should produce two digital events on `digitalUseDHCP`, with values 1 then 0. Static IP should do the same on `digitalUseStaticIP`. The ZoomRoom mode switch should raise `analogReboot` with 1, and the SkypeRoom switch should raise it with 0. The join numbers must match the `HydrogenMgr.Joins` entries.